Loop points on a BGM record currently have no effect. AddBGM receives a loop start and a loop end, but the sound it creates never stores them. Background music that is meant to repeat a section loses those points. A BGM loaded with loop points should keep them and expose them on the playing sound.

Right now AddBGM takes loopStart and loopEnd, then creates a plain BravonexSound through Prefab<BravonexSound>.Create and never reads either value. The sound sets Name, Type, VolumePreference and its audio, but the loop points are dropped. My fix is to create the sound as a BravonexBGM, whose loop fields I will add or confirm, and assign LoopStart and LoopEnd from the arguments. Making the prefab the subtype is better than adding loop fields to BravonexSound, because only BGM uses them. Since the return type stays BravonexSound, callers should not break. I still need to check that a BravonexBGM prefab can be created the same way and that the playback code actually uses these points.

The media test should load a BGM record through SoundPlayer.Load with loop values 0.1 and 0.3. It should run a frame, fetch "__bgm__" through FindSound, and cast it to BravonexBGM. It then asserts that LoopStart and LoopEnd match those values. The cast also checks that the created object really is the BGM type.